The main window's menu bar shows only File, Administration and Help. The server/splash screen has no visible menu entry, so users cannot reach it from the menu. It should appear as a fourth top-level item, "Server", after Help.

The main window test collects the text of every available top-level item on the MenuStrip. Today it expects exactly File, Administration and Help. Another test reaches the server screen by calling main.ServerMenu_Click directly, which suggests the handler exists but no visible item drives it. I will give the menu a "Server" entry, probably a field named serverMenu, placed last so it follows Help. Its click opens the SplashForm through that handler. Placing it last keeps the indexes the test uses unchanged: items 1 and 2 are class administration and reports, and both stay disabled while there are no students.

The startup assertion should expect the four items in order. I have not decided whether Server is enabled with no students, so for now the test should only pin down its text and position. The splash test should look up serverMenu, assert that it is Available and call PerformClick, instead of invoking the handler directly.